Both ways of calling SetReg, by adapter GUID string and by wireless interface, should add the WZC bits to the adapter's ControlFlags and leave the WZCSVC service running, even when the service starts out stopped. Today only the GUID-string path is tested. The interface path needs the same guarantee, and the code in both should act on the service's real state after starting it.

In both SetReg variants the code creates a ServiceController for WZCSVC, checks its Status, and calls StartService("WZCSVC") if it is not running. After that it keeps using the same WZsc object. A ServiceController caches its status, so WZsc still reports the state from before the start, probably Stopped, and any later use of it in the method acts on stale information. The fix is to call WZsc.Refresh() right after the conditional start in both methods. Creating a new controller would also work, but refreshing the existing one is the smaller change and keeps both variants alike.

For coverage, I am turning the existing fact into a theory with a byInterface flag. That way the same setup runs through both overloads, with WZCSVC stopped and ControlFlags at 0x10001. The interface call takes the first interface from NativeWifi.WlanClient. Its GUID has to match the registry key, so the test uses the fake host's adapter GUID instead of a random Guid. Each case must pin ControlFlags to 0x18003 and WZCSVC to Running.